On the Convert & Process page, the arrows beside the normalize level (dB) field should work like a normal spin control: the down arrow lowers the value by one and the up arrow raises it by one. The field should show the new number and save it when the sheet is confirmed. Right now there is no check that the arrows do this, so a normalize level picked with the arrows may be shown or stored wrong without anyone noticing.

The existing test for this page starts from settings that turn on FadeOut and CompleteBordersEnd with a value of 3000. It then checks the fade check boxes, their enabled states and the border dialog, and reads the saved values back. Normalize is never turned on and its dB field is never touched. The spin arrows next to that field (control 3077, with the text in 3076) are not covered at all. Those arrows are a scroll bar tied to the edit box. On a vertical scroll bar the down arrow is the "small increment" and the up arrow is the "small decrement", so the direction is easy to get backwards. I want to check the page's handling so that the down arrow takes one dB away and the up arrow adds one, that the edit box text follows, and that the result is written out on Ok. Whether the page clamps the value at some bound still needs a look. None of the test steps here go near a bound.

In the test I seed the settings with Normalize=1 and NormalizeDb=-6. A real mouse click on an arrow is awkward to fake, so I press the arrows the way a click scrolls them, by calling the protected SmallIncrement and SmallDecrement methods through reflection. Pressing down twice and up once from -6 should show -7. That result tells a correct mapping apart from a swapped one, which would give -5. It also catches arrows that never update the text.

After Ok, the saved PostProcessingConfig.NormalizeDb must be "-7". This proves the value is not only displayed but stored. The assertions that were already in the test stay as they are.